Functions obtained from a DLL through UnmanagedLibrary stop working once the wrapper is disposed, even though callers still hold and call the returned delegates. The DLL should stay loaded for as long as those functions may be called, so calls never hit unloaded code.

Today UnmanagedLibrary implements IDisposable. Its Dispose calls FreeLibrary on the stored module handle and sets it to IntPtr.Zero. The delegates it hands out come from GetProcAddress wrapped by Marshal.GetDelegateForFunctionPointer, and they hold only a raw function pointer, not a reference to the module. So if a caller wraps the library in a using block, or disposes it early, and keeps the delegate, the next call jumps into memory that may no longer be mapped. I could add reference counting, or tie each delegate's lifetime to the wrapper, but that adds bookkeeping for DLLs that in practice live for the whole process. Keeping the module loaded and letting the OS release it at process exit removes the problem simply. Repeated construction calls LoadLibrary again, which only raises the loader's reference count, so that stays harmless.

Removing the interface and the FreeLibrary import breaks any caller that uses using or calls Dispose. I need to find and update those call sites, and the compiler will flag them. A test should get a delegate, drop the wrapper, and then call the delegate successfully.